When an invoice with no stored print data (its l_ is null) is printed, the printer reuses print data and item print type left over from an earlier invoice. It also hooks a page handler that reads l_ without a null check. Printing such an invoice should never pick up another invoice's stale data or fail on the missing data.

The setup method resets some static state on TextFileStack: pageBreaks, invoice and numberFormat. It only assigns printData and itemPrintType when invoice.l_ is non-null. When l_ is null, printData keeps whatever the previous call left there. The method then subscribes OnPrintPage to document.PrintPage regardless. OnPrintPage reads l_ without a null check, and it takes the page count from the stored summary's Oldalszam in printData. So a null l_ either prints with another invoice's data or fails inside the handler.

I'll clear printData to null in the else branch. Then I'll subscribe OnPrintPage only when printData is non-null, so the handler never runs without data. I'm not adding a null check inside OnPrintPage, because every path through it relies on printData, and there is nothing meaningful for it to print without it. itemPrintType stays stale in the null case, but it is only consumed by the handler that no longer gets attached. The page count calculation via ChangeDatabase still runs either way. How callers react to a document with no page handler still needs a look. A test should prepare one invoice with l_, then one without, and confirm that printData is null and no PrintPage handler is attached for the second.